The hero screens can't be reached from the main scene. The index menu has no entries for the hero lineup, the hero catalogue, the skill-success notice, the squad level bonus or the awakening list, so players can't open them. I'd like each one to open from the index menu like the existing panels do.

Closing the heroes screen or the awakening list should bring back the index. The level-bonus view should show the highest tier the fielded squad has reached, or nothing if no tier is reached. The awakening list must not appear on entering the main scene.

The main scene's controller already has a show/hide pair for each panel. The hide side switches the panel off, and for full screens it calls showIndexPanel to return to the index. On startup it switches off the panels that must start hidden, such as tapLight, levelUpPanel and gameGuide. The index menu dispatches its Menu enum values to those methods. Nothing exists for heroes, so I'm adding fields for the heroes panel, catalogue, skill-success, level-bonus and awakening list, along with matching entries in IndexPanel's Menu and switch. The heroes screen and awakening list open through showPanel, and their close buttons call new hide methods that restore the index. The awakening list also joins the startup hides, because it builds its rows in OnEnable and should only do that when the player asks for it.

The level bonus has to be computed before the panel is shown. For each entry in Cache.HeroLevelBonusList, I count the fielded heroes whose level is at least level_req, and the tier counts as reached when that count is at least num_req. Among the reached tiers I keep the one with the highest id. That rests on the assumption that ids rise with the tiers, which I should confirm against the table. When no tier is reached, null goes to the panel, so its show method needs to handle that.

The skill-success notice reads skill_level from fightList[1]. I still need to check how fightList is keyed and what happens when that slot is empty. showCardPanel simply forwards to the existing cardPanel.

For tests, I'd drive the menu by name through the game runner. Clicking HerosPanel should show the lineup slots, including empty and locked ones, and dragging a hero into a slot should send RoleTeam.sethero. The awakening list should stay hidden at startup, and when opened it should list the heroes and name the one that's tapped.